On Mono, status polling keeps running after the user switches away from the relay view through the main menu. No Leave event fires when the menu replaces the view, so the poll timer keeps sending relay-status requests for a view that is no longer shown. Polling should stop whenever another view takes over.

The poll tick stops pollTimer, sends GETRELAYSTATUSALL through reqMgr, and restarts the timer only while DTP_Poll is checked. The current test proves only that unchecking the box ends polling, and it waits on main.MenuLeiste.Enabled. Under Mono, opening another view from the menu detaches this control without raising Leave. Anything that depends on Leave to stop the timer is probably skipped, so ticks keep firing for a view that is gone. I plan to make the tick check whether it still has a Parent. If it has none, it returns right after stopping the timer, so it sends no request and does not restart. That handles it in one spot without depending on platform event order.

The test should reproduce the real path. It starts polling and confirms reads increase. It then idles the main form, clicks the MenuSystem item to switch views, and asserts pollTimer ends up disabled within the timeout, without touching the checkbox.